The key_1 tap test only checks the state after Engine.Step(). If the door were already gone right after the tap, the test would still pass, and it would no longer prove that the door is removed on the next step. I want the test to show that the door is still there straight after the tap. Separately, the Wolf helper should be tidied.

In the key_1 test, the test builds the script with door_closed, door_open and zombie objects, taps it, steps the engine, and then asserts that door_closed is null while door_open and zombie are active. Nothing checks the state between the tap and the step. If destruction or clearing happened synchronously inside OnTap, the test would pass the same way, so the timing is not pinned. I'll assert that door_closed is not null right after Tap and before Engine.Step(). That turns the test into a before-and-after check of one step. I'm not adding a fuller pre-step check of door_open and zombie. They come from Obj(), whose initial active state I'd need to confirm, and the door reference is the part that matters.

While I'm in the file, the Wolf<T> helper stores the Script<T>(...).gameObject result in a local named wolf and then returns it. I'll return the expression directly. Behavior is the same, and nothing else in the file needs to change.